The dialog tests for Stage6 pass for the wrong reasons. A scene load counts as done even when Unity only reports that the scene is missing from the build. The clear dialog's next-stage path is tested by forcing the touch layer's next scene instead of playing the real last stage. The ad checks (banner made once, video zone by language) call the ad managers directly rather than going through the menu and the hint dialog. The tests should prove what a player sees: real scene loads, the real ending after the last stage, and ads reached through the UI.

Today this test class keeps its own copy of a Text helper. It borrows TitleTests.Loaded, which accepts either a "[scene] X" line or a line starting with "[error] Level 'X'". So a clear dialog whose NextButton asks for a scene missing from the build still passes, and the CloseButton count has to allow for the same error line. Clear() also sets TouchLayer.m_nextStageName to "Stage1" to fake the last stage, presses at (-6, -3) and moves through two points by hand. StageMapTests has its own copy of Loaded and repeats the same restart, Init and draw steps. TitleTests has a private WithLang. ServicesTests tests J23 by calling AdmobManager.Show/Hide and AdColonyManager.PlayAVideo directly.

The root problem is that the helpers are loose and duplicated, so each file can drift. I'm moving them into the shared Game helper. Loaded will check only for the "[scene] " line. Text, WithLang and RestartAndInit, which restarts, calls Init and returns the instance, go there too. Draw starts a new player on a scene, presses the heroine at (-6, -1.7), moves through the given points and releases, and returns the line count from before the start. I could have only tightened TitleTests.Loaded and left the others alone. But StageMapTests would keep its lax copy, and three files would still disagree about what a load means.

The stricter Loaded has a cost. It passes only if the scenes the tests expect really load, so "Ending" and "StageSelectScene" must be real scenes in this build. I still need to check that, or the clear test fails for a build reason rather than a game reason. For the last-stage path I'll drop the forced m_nextStageName and play Stage36 itself. I'll draw it with the same points Stage1 uses (-5,-2 / -4,-2 / -2,-2), which is probably a workable path there too, though I should confirm on the stage. Then NextButton should load Ending and not StageSelectScene. The Stage6 clear becomes Draw("Stage6", -5.5, -1.2, -5, -0.7). Since the press point moves to the heroine's spot, I'll check that this path still clears the stage with two coins.

The J23 checks move from ServicesTests into this file, where the UI drives them, and ServicesTests' header drops J23. The menu test asserts exactly one "[ads] banner created" line across the whole host output, so repeated menu opens don't build a new banner. The video test gets the returned start index from Play(). It then asserts that clicking the hint dialog's AdButton logs "[adcolony] playing video YOUR_ADCOLONY_ZONE_ID". Next, under ja_JP, it plays Stage6 again and clicks HintDialogCanvasJa(Clone)/HintDialog/AdButton, expecting the _JP zone. WithLang restarts GameManager before and after, so the language is read fresh and doesn't leak into later tests. One edge case is order: the no-video step calls AdColony.Configure("", ""). A Japanese play after that still has to produce a video, so it probably relies on AdColonyManager setting the service up again when the scene starts. I need to confirm that.

The assertion that the share text contains "6" goes away. It only checked the string the test had just built by replacing {STAGE}, so it pinned nothing about the game.

Once this is in, the tests pin down several things. Real scene lines for StageSelectScene, Stage6 and Ending, each counted once where it matters. Hint points saved across a restart: 10 - 1 - 2 - 3, and 13 after a video. The one-minute wait text. A single banner created. A video zone that follows LANG. StageMapTests and TitleTests switch to the shared helpers, with Loaded there now accepting only the "[scene] " line.